The server area list shows an extra, empty page group whenever the total area count is an exact multiple of the page size. On open it then selects that empty page instead of the last real one. Groups should match only real pages, and the default selection should land on the last populated group.

Today the group count is taken as totalAreaCount / areaShowNum, and the loop that builds mAreaGroupItemList runs with i <= groupNum. That gives one more group than the floor division. It works when there is a remainder, but when totalAreaCount divides evenly, the last group covers a range with no areas. The initial selection uses the same floor division as a page index, so in that case it picks the empty trailing group. I'll switch to ceiling division, (totalAreaCount + areaShowNum - 1) / areaShowNum, and make the loop strict (i < groupNum), so every group holds at least one area. The default index becomes that ceiling minus one.

Both spots must change together, or the index and the list drift apart. With zero areas the ceiling is 0, so no groups are built and the index is -1. The existing bounds check already skips selection then. I'm not adding a guard for areaShowNum being zero; both the old and new code divide by it. Tests should cover exact multiples, one-past multiples, fewer areas than one page, and zero areas. Each should check the group count and the selected index.